FriendInfoWindow has throwaway local variables that only exist to be passed straight on. The partner model camera's orthographic size goes through a local called num3, and each negative result case in the friend-request handling (-1 through -6) stores the localized message in a local (text, text2 … text6) just to hand it to MessageWindow.OpenByResources. These numbered names add noise and make the switch harder to scan. Clean this up so values are used directly where they are needed, with no change to what the player sees or to the camera sizing. This is part of a wider tidy-up across the codebase.

Today, after the partner model is set up, the window computes screenWidth / screenHeight / 1.775f * 2f into a float named num3. It assigns num3 to partnerModelCamera.orthographicSize and then closes LoadingAnimation. Further down, the result switch has a braced block for each error code from -1 to -6. Each block fetches a game text key through dataModule.GetGameText, stores it in a string local and opens an X-type message window with the same fixed trailing arguments. There is no bug. The locals carry no meaning beyond their position, and the six near-identical declarations make the switch longer than it needs to be.

I'll inline each temporary at its single use. The camera expression goes straight into the orthographicSize assignment, and each GetGameText call becomes the third argument of OpenByResources. The evaluation order stays the same. In each case the text is still fetched before the window opens, and the camera size is still computed from the same float division before LoadingAnimation.Close runs. The arithmetic keeps the same operators and order, so the result is identical. I'll keep the explanatory comment about the 1.775 ratio above the assignment, because it now describes the inlined expression directly.

I considered a bigger refactor of the switch: a lookup from error code to text key, or one helper that opens the X message for a key. It would remove the repeated argument list. But it changes structure rather than just naming, and it risks shifting behaviour for codes that aren't in the table. The surrounding tidy-up in other classes is limited to inlining single-use locals, like the one-line returns in ExtMissionData and Formula or the Check calls in ColiderDestroy. I'd rather keep this file consistent with that scope. The braces around each case block can stay; they are harmless without the locals.

Edge cases are minimal. No local is read twice, so inlining doesn't duplicate any call to GetGameText or any computation. If GetGameText returns null or an empty string for a missing key, the window gets exactly what it got before. Nothing else in this class should refer to num3 or the textN names, since they were block-scoped locals. Other methods in the file probably have similar patterns that still need a look, but I'm leaving them alone here.

No automated test should notice a difference. The thing to confirm is that each error code still shows its own message key, with -1 mapping to FRIEND_UNKNOWN_ERROR through -6 mapping to FRIEND_FULL_OF_INVITE_TIMES. The camera should still get about 2.0 at 1920 by 1080. A quick check in the friend info window after a failed request, and a look at the partner model framing, would cover it.